Packing a process that contains local triggers from the command line should work: the merged triggers workflow must be generated and compiled into the package. Today the trigger XML handling depends on runtime XAML schema objects just to get element names, which is probably what stops this in the standalone packager.

Right now the trigger parser finds the x:Members element, its x:Property children, and the Name attribute through XamlLanguage.Members.Name, XamlLanguage.Property.Name and XamlLanguage.Name.Name. The generator gets x:TypeArguments the same way, through XamlLanguage.TypeArguments.Name. All of this needs the XAML directive objects at runtime only to read back a fixed local name. The generator already uses nameof(XamlLanguage.Arguments), so nameof is the existing pattern. In the standalone packager, resolving those directives probably fails or pulls in schema machinery we do not want, which blocks trigger processing during pack.

I will swap each lookup for nameof(...). That gives the same strings ("Members", "Property", "Name", "TypeArguments") as compile-time constants, so the XML matching stays the same. I am not hard-coding literals, because nameof keeps the tie to the real XamlLanguage members. The namespace prefix (xNs, x) stays as it is. The test should run pack on the TriggersProcess sample and check that it succeeds. It should check that Triggers.Generated.xaml has a single InvokeWorkflowFile pointing at Flows/OnFileCreated.xaml and exactly one FileChangeTrigger. It should also check that the packaged dll contains the Triggers_Generated type.